The screen text dump lists coins and the level bar but says nothing about the HUD gift. A run cannot tell what the countdown reads or whether the gift can be claimed. The summary line should report the gift's displayed text and whether it is ready.

ScreenText builds its top summary line in a StringBuilder. It appends the coin count, then the level bar when one exists, and then ends the line before walking the active CanvasBase menus. The Gift component already exposes its countdown label as Text and a ready flag as IsGiftReady. It is just never read here. The scene setup is also moving to a 30-second wait and gains a Gift Button wired to ResetGiftTime. A scripted run will now see the gift flip to ready, so the dump should reflect that.

I'll follow the existing pattern for the level bar: look the component up with FindObjectOfType, skip it if it is null so scenes without a HUD still print cleanly, and append " | gift: " plus the label text. A " ready" suffix is added only when IsGiftReady is true. Reading gift.Text.text is probably better than formatting time myself, because it shows exactly what the player sees. A test should check that the line shows the countdown before the wait ends and the ready marker after it.